The text screen dump describes each builder-overlay object, and each shown block part without a graphic, on one line: position, rotation, size, mesh bounds, velocity and cloth state. That line is built by one long inline expression inside the screen-walking loop. It looks up the same components again and again and is hard to read or extend. Its mesh check also uses a plain null-conditional on the shared mesh, which ignores Unity's notion of a destroyed object. I want the part line built in one clear place. The output text must stay exactly the same, and a missing or destroyed mesh must simply be left out.

Right now `Screen` walks the active objects and picks one kind of line per object. The part branch applies when the object has `Shown` and no graphic, or when it sits on the "InGameEditor" layer. That branch builds the string inline. It calls `GetComponent<MeshFilter>()` three times, `GetComponent<Rigidbody>()` twice and `GetComponent<Cloth>()` twice. The mesh test is `sharedMesh?.vertexCount > 0`. On a `UnityEngine.Object`, `?.` only checks for a true C# null. A mesh that has been destroyed but is still referenced gets through that check and then fails when `vertexCount` or `bounds` is read.

I'll move the line into a small static helper next to `V`, which already formats vectors. The helper fetches the mesh, body and cloth once each into locals and then builds the same string in the same order: "part", name, " at ", " turned ", " size ", then an optional " mesh ", an optional " moving ", and finally " cloth on" or " cloth off". For the mesh I'll test `mesh && mesh.vertexCount > 0`, and for the others I'll use Unity's bool conversion as the current code does for components. That way a destroyed mesh counts as absent. A local function inside `Screen` would also work, but a sibling static method keeps the loop short and matches how `V` sits beside it. The branch condition in `Screen` stays the same; only its body becomes a call.

Nothing else needs to change, because the output format is kept. A test should check that the part line is unchanged in a few cases. First, a part with a non-empty mesh, a rigidbody and enabled cloth. Second, one with disabled cloth. Third, one with no MeshFilter. Fourth, one whose mesh has zero vertices. The last case is a mesh that has been destroyed: its line should simply leave out the mesh bounds instead of throwing.